The test-result enumeration is moving to a new upper-case spelling of its values. The Prop/2e illegal-packet check in the V1.3.3 configuration-phase tests still uses the old pass value. It must use the new spelling so the project builds and the check still records a pass.

Right now, when an illegal Prop/2e packet is found (Illegal_pkt is not null), the check maps the packet index and timing onto Test_1 and marks it with TestResult.Pass. It then sets the description with the start time in milliseconds and adds it to qITest. The behaviour is correct. The only problem is the identifier: the enum is going to PASS, FAIL and NA, and the sibling Prop/2o and ADT/2o checks and the V2.0.1 cases get the same rename. So the fix is a spelling change to TestResult.PASS, with nothing else in the branch touched.

I could keep the old member names as aliases instead. That would leave two names for one value across the whole test suite, so I'd rather update every call site. One thing still needs a look: any place that writes the enum name as text, such as reports or exports. Changing the name could change that text. A test should confirm that the Prop/2e case with an illegal packet present still ends in a pass, with the same description and timing mapping.